The BIMQL query form opens too small and cramped. The query box and results sheet are narrow, so wide results need a lot of horizontal scrolling. The ribbon button captions "Apply and Close", "Apply with Location and Close" and "Select and Close" are long and crowd the ribbon. When the form is shown, the results sheet also does not end where it should at the bottom. Please make the form open larger, with the query box and sheet filling the wider layout, and shorten those captions. The sheet should stop with a small margin above the bottom edge of the visible client area.

Today the designer gives BIMQLForm a ClientSize of 1000 by 650. txtBIMQL sits at (12, 118) and is 976 wide. xlsInst sits at (12, 146) and is 976 by 494. Both are anchored left and right, and the sheet is also anchored top and bottom. The ribbon's apply-and-close split button, its two menu items, and radBtnSelectClose spell their captions out with "and", and each one keeps the same string in Tag as in Text.

I want a roomier default window, so the client size becomes 1240 by 700. The controls are anchored, but anchoring only tracks changes made after layout. The designer widths are the starting values, so I set them to match the new client width directly. That gives 1216 for the query box and the sheet, keeping the 12-pixel margin on each side (12 + 1216 + 12 = 1240). The sheet's height grows by the same 50 pixels as the form, to 544. I could instead change only ClientSize and let the anchors stretch the controls when the form resizes. I would rather keep the designer values consistent with each other, so the layout in the designer matches what the user sees at runtime.

For the captions, replacing "and" with "+" shortens them without changing meaning. Tag holds the same string as Text for these items, probably as a key for localisation or a tooltip lookup, so I update Tag and Text together. That code, or any lookup table keyed by those Tag strings, still needs a check to see whether it relies on the old English text. If it does, it has to change with these names.

BIMQLForm_Shown currently sets the sheet height as Height minus xlsInst.Top minus 10. Height includes the title bar and borders, while Top is measured in client coordinates. The bottom of the sheet therefore lands past the visible client area, and the intended 10-pixel margin is lost. Switching to ClientSize.Height fixes this, and the comment should say client area. In the new designer numbers, 146 + 544 + 10 = 700, which matches, so the runtime adjustment and the designer layout agree. One edge case is DPI scaling: AutoScaleDimensions is 6 by 13, so the sizes scale on high-DPI displays. The Shown handler runs after scaling, though, and that is another reason to compute from ClientSize there.

For testing, I would open the form at 100% scaling and check three things. First, the sheet's bottom edge sits exactly 10 pixels above the client bottom. Second, the query box and sheet span the width with equal side margins. Third, the captions read "Apply + Close", "Apply with Location + Close" and "Select + Close". I would repeat this at a higher DPI setting to confirm the margin still holds. I would also confirm that any code reading those Tag values still finds its entries.